The test that adds a "ToFarm2" connection to a publish server and reloads it depends on the remote farm being reachable, because saving the connection also reads that farm's replication groups. The test should check only that the connection is saved and read back.

Today the test builds a publish server's connection named "ToFarm2" at 127.0.0.1 port 8060 and calls UpdateWithoutRemoteTest. That skips the remote connectivity test, but after saving it probably still reads replication groups from the farm's replicator database. In a unit test there is probably no farm listening there, so the test is probably slow or fails for reasons that have nothing to do with persisting the connection. I want the same saved rows that an update writes, without that post-update step.

I could add another flag or method to Server, but this should stay a test-only change. So I keep the ServerCollection in a local and do what the update path does for the write: saveState(false) on the new server, then update(false, false, false) on the collection. I add a short comment saying why. The rest stays as it is: a fresh PublishServerCollection is refreshed, and the test checks that the connection came back with the same name, address and port. If the update path changes later, this test's save sequence may need to follow it.